The stove test suite contains a case asserting that switching the stove off (what the menu's Exit calls) is held off while a fish is frying. That expectation should no longer be part of the suite. The remaining stove tests should still cover the behaviour we do rely on.

TheStoveStaysOnWhileAFishFries loads the level and puts an instantiated fish from _RybalkaSettings at the stove. It raises the flame three times and starts FryFish, then calls _PlayerPalatka.KitchenOff one frame later. It asserts that _Gorelka is still set, that the state is IdleGorelka, and that the inventory ends up with a single fish in state 2. That ties KitchenOff to the frying sequence and to the exact frame timing of this script. We no longer want to hold KitchenOff to that contract, so the test is probably pinning the wrong thing.

No production code changes here. I am only dropping the test, not rewriting KitchenOff. The static States helper stays, since the next test probably still uses it. I should check that nothing else refers to this test by name. I should also confirm that the other stove tests still cover burner ignition and frying, so that removing this case leaves no gap in what we actually depend on.